The network tab's code in the main view model is hard to read. The count of all connections is called `shown`, even though it is the total and not what is displayed, and the search filter calls a cryptically named `Ic` helper. I'd like clearer names, with the same filtering and the same status text as today, so the code is easier to maintain.

`UpdateNetworkShowing` takes `Connections.Count` into a local named `shown`. It then compares that with `filtered`, the number of rows that pass the view's filter, to pick one of "No connections yet.", "Showing N connections" or "Showing X of N connections". The name `shown` suggests the visible count, but it is really the total, so I'm renaming it to `total`. The three messages and the equality check between the counts stay exactly as they are. In `NetworkFilterPredicate`, the text fields (process name, remote and local address, protocol) are matched through `Ic`. That helper returns false for a null or empty value and otherwise does an `OrdinalIgnoreCase` substring check. Its name says nothing about what it does.

I'm replacing `Ic` with a descriptively named `Contains` helper and deleting the old one. The replacement must keep both the null/empty guard and the case-insensitive ordinal comparison, or the search results will change. I still need to check that no other caller uses `Ic`. PID and port keep their plain `ToString().Contains` substring match, so "80" still matches 8080. A test should confirm three things: matching ignores case, a null address field doesn't throw, and the status strings come out the same for zero, all-visible and partly-filtered lists.